Two problems in the sale totals calculation. First, when a sale contains a status 4 line, every stored total row for that GCO is deleted, which wipes totals that belong to other sales. Only the totals of the current sale should go. Second, when a line does not take the branch that splits totals by rateTotal, its cash, card and bank shares and its member and bank counts are never added. The sale's totals then come out short. Both should give correct per-sale totals.

In the loop over atmVlim0ar, a row with GoodsStatus 4 is skipped for summing. Before that, it queues "Delete from ds_goods_his_total WHERE gco=@gco". That statement is keyed only on the GCO, so any other sale that stored a total under the same GCO loses its row too. The comment above it says outright that every total row is queued, not just this sale's. I plan to add a SaleListNo condition and bind it to aYBVk3u2Hg, which appears to hold the current sale's list number, though the name is unclear and I should confirm that. I will also reword the comment so it matches the narrower deletion.

The second problem is in the split of totalPrice. One branch computes cnt01 and cnt02 as totalPrice * rate / rateTotal and adds the above-main-line deltas (cnt - mainCnt, cost - mainCost, nets - mainNets) into cntmem and cntbank and their price and sale totals. There is no else, so a line that fails that branch's condition adds nothing. I will add an else that spreads totalPrice over cashRate, cardRate and bankRate as percentages, dividing by 100. The else also adds the same member and bank deltas, so those counts no longer depend on which branch runs. I still need to check what the if condition actually tests, so that dividing by 100 is the right rule there and the three rates really add up to 100 in that case.

Tests should cover two sales that share a GCO, where one has a status 4 line: only that sale's total row should be deleted. They should also cover a line that goes through the new else branch, with checks that cnt01, cnt02 and cnt03 match the percentage split and that the member and bank counts include the delta.